Editing a bus route's stop list gives wrong results. The second direction's stops are numbered after the first direction's stops instead of from 1. If the first direction is left empty and only the second is given, the old route details are not replaced. Each direction should number its stops from 1, and any edit should fully replace the route's detail rows.

`UpdateDetailRoute` only calls SP_DELETEROUTEDETAIL when `br.line.Count != 0`. An edit that sends an empty `line` with a non-empty `line_t2` skips the delete, so the old rows stay and the new ones are added next to them. Also, `order` starts at 1 and keeps counting through the `line` loop. The `line_t2` block then goes on from that value, so the second direction never begins at 1. My fix is to run the delete when either list is non-empty and to reset `order` to 1 before the `line_t2` block. That keeps the existing stored procedure and each loop as they are. An edit with both lists empty still leaves the details alone, as it does now.

Separately, the catch block near the top that returns null leaves `conn` open. Since the connection is shared, this could probably break later calls, so I close it there before returning. The test should edit with both directions filled and check that the second direction's first `bs_order` is 1. It should then edit with only the second direction and check that exactly one detail row remains for the route.